In the other-controllers test, the cannon enemy's detection zone is built by hand: a child object, a trigger box of a set size and a collidersEnemies component. Other enemy tests build the same kind of zone. The setup should use the one shared stage way of making a detection zone, so zones are built alike everywhere and the tests stay short.

Right now the cannon test makes a child named "detecta" on the enemy's object. It adds a BoxCollider of size 6×2×1, marks it as a trigger, adds collidersEnemies and points its canhaoEnemieShell_v at the cannon controller. The ground-enemy tests repeat this pattern, so Stage is getting a helper that takes the parent, name, x offset and size, builds the trigger box, adds collidersEnemies and returns the zone object. Here I call that helper with x 0 and the same size, and set canhaoEnemieShell_v on the component it added.

One difference needs checking. The helper also sets localPosition to (x,0,0). The old code never set a position, and a new child probably sits at the local origin anyway, so x 0 should give the same layout. The test should still find no bubble clone (bolhaVerdeDi or bolhaVerdeEs) after two frames. Its assertion stays as it is, so the behaviour it checks is unchanged.